The InvalidCastException message in the Validate helpers for TMXModuleInitializerInterface and TMXModuleMetadataProviderInterface embeds a `global::`-qualified call directly inside an interpolated-string hole. The colon in `global::` can be read as the start of a format specifier, which risks a compile error or a wrong message. The message should reliably compile and name the Java class of the rejected instance.

Each Validate method checks `JNIEnv.IsInstanceOf (handle, java_class_ref)`. When the check fails, it throws an InvalidCastException whose text interpolates `global::Android.Runtime.JNIEnv.GetClassNameFromInstance (handle)`. In C# interpolated strings, a colon at the top level of a hole starts the format clause. So the `::` of the alias qualifier is probably taken as the end of the expression rather than part of it. Depending on the compiler, that is either rejected outright or fragile. Dropping the `global::` prefix would avoid the colon, but it would also lose the protection against name clashes that this code relies on everywhere else. Wrapping the whole expression in parentheses keeps the fully qualified name and puts the colons below the top level of the hole.

The message text and the target Java type names stay exactly as they are. Only the hole changes, and it still calls GetClassNameFromInstance with the same handle. Other Validate methods built the same way in sibling files need the same treatment, so I'll sweep for that pattern. A test should pass a handle of an unrelated Java class through Validate. It should assert that the exception message contains that class's name and the expected target interface name.